The document picker's loading method is being renamed across the billing screens, so this call site no longer builds as written. It must still fill the picker with the selected case's documents before the wait screen closes, so the user never sees a half-filled picker.

Right now this handler builds an empty `DocumentPickerForm` inside a `using`, awaits `LoadAsync(selectedCase)`, and only then calls `SplashHelper.CloseSplash(true)` and shows the dialog through `WinFormsHelpers.ShowDialogTracked`. Other callers are moving from `LoadAsync` to `LoadDataByIds`. Here I would rather not rename the call again. I want a static async factory on the form that builds the picker and loads it in one awaited step. Then the `using` gets a form that is already populated, and nothing can show or hold a picker before its data is in.

The factory needs one guard. With the await now inside the `using` header, a load failure happens before the `using` takes ownership. So the factory itself has to dispose the form if loading throws; the old shape got that disposal for free. The comment about load order moves above the `using`, and the order stays the same: load, then close the splash, then show the dialog and check `DialogResult`. A test should pin down that the picker is loaded with the `selectedCase` ids before the splash closes, and that the form is disposed when the load fails.